When a cutting job result is saved, every planned pack is booked into finished goods, even packs that are meant to stay on as material for a following job (temporary material, "TM"). Those packs should instead be recorded as temporary material for the order sheet, carrying the actual result weight as their remaining weight. Cancelling the result has to undo them as well, so no stale temporary material is left for the order sheet. The result tests should cover this, so that a regression in how TM packs are booked or cancelled is caught.

Right now the cutting-job fixture in the result tests builds one mother coil, T05MC1 (10 pcs, 1000 kg), cut in job 1 of order sheet OST050001 into two planned packs, T05P1 and T05P2, each 2 pcs / 100 kg. The save test then checks that T05P2 lands in CS_FINISH_GOODS with an IN_WT of 95. It also checks the IN_FLAG on the cutting order, the storage area of T05P1, the scrap pack SCRT050001-1 at 10 kg and the mother coil's REMAIN_WT at 600. Both packs are treated as finished goods, so nothing exercises the case where part of a cut is kept as material for the next job.

That case needs its own booking. Such a pack should end up in CS_TEMP_MATERIAL keyed by TEMP_MAT_NO and ORDER_SHEET_NO, with REMAIN_WT set to the weight entered as the result, and it should not appear in finished goods. The fixture therefore needs a TM pack. I rename the second planned item from T05P2 to T05TM2 rather than adding a third item. That keeps the quantities, weights, scrap and mother-coil figures exactly as they are, so the existing assertions on 600 kg remaining, 10 kg scrap and the cutting order flag stay valid and keep checking what they checked before. The TM marker in the pack number is probably how the save logic tells the two kinds apart. I still need to confirm the exact rule in the production code so the test name matches it.

With the rename, the 95 kg finished-goods assertion moves to T05P1, which is still an ordinary pack. This assumes the result entry in the save test gives T05P1 a weight of 95 as well. I need to check that against the part of the test that fills the grid before I rely on it. A new assertion reads REMAIN_WT from CS_TEMP_MATERIAL for TEMP_MAT_NO T05TM2 and the order sheet and expects 95. The ST_AREA check on T05P1 stays as it is.

Cancelling has to be symmetric. The cancel test already asserts that no CS_FINISH_GOODS rows remain for the order sheet, that the mother coil is back to 1000 kg and that IN_FLAG is null again. I add a check that the count of CS_TEMP_MATERIAL rows for the order sheet is zero after "Data Cancelled." This pins down that cancel removes the temporary material too, not only the finished goods.

Test hygiene changes too. RemoveRows clears the T05 data before each fixture build and presumably afterwards. Because the save now writes CS_TEMP_MATERIAL rows, it must delete from CS_TEMP_MATERIAL for the order sheet. Otherwise a leftover row from a failed run could make the cancel count assertion fail, or make the REMAIN_WT read ambiguous. I put that delete before the cutting order deletes, alongside the other result tables. That order is safe whether or not there is a dependency between the tables.

I still need to confirm a few things in the production code. It must book only TM packs into temporary material and leave T05P1 in finished goods. It must not also write a finished-goods row for T05TM2. Cancel must delete by order sheet rather than by pack list. If the save writes a finished-goods row for the TM pack as well, the tests as planned would not catch it. An extra assertion that no CS_FINISH_GOODS row exists for T05TM2 may be worth adding once that behaviour is settled.